The array getters and setters in PlayerPrefsX read awkwardly in places, and that makes the class harder to maintain than it should be. The bool, int and float array getters split on the separator with an indirect idiom that needs a comment to explain it. The default-separator SetStringArray wraps a boolean result in a redundant branch. One GetStringArray overload has its parameter list broken across several lines with stray blank space. I want these cleaned up for readability, and stored data must read and write exactly as it does now.

GetBoolArray, GetIntArray and GetFloatArray each split the stored string with Split("|"[0]). That indexes a one-character string literal to get the char '|', which is why GetBoolArray carries a comment explaining that "|"[0] is the char '|'. A plain char literal '|' gives the same argument to the same Split overload, so the split result does not change. The explanatory half of that comment then has no purpose and goes. I keep the other half, which warns that a stored string in another format makes Convert throw, because that is still true.

The default-separator SetStringArray now says "if not SetStringArray(key, '\n', stringArray) return false; return true", which is just the call's own result. Returning SetStringArray(key, '\n', stringArray) directly says the same thing. I leave the comment about newline being the default separator in place. The GetStringArray overload that takes key, separator, defaultValue and defaultSize has its signature split over several lines with a blank one in between. Joining it onto one line changes nothing for callers because the parameters, their order and their types stay the same.

No other code has to change, since every signature and behaviour is preserved. The only thing that matters for a test is equivalence. Round-tripping bool, int and float arrays through their setters and getters should give back the same values. A stored string that does not convert should still throw from Convert. SetStringArray with the default separator should return whatever the separator overload returns. Existing tests for these methods, if there are any, should pass unchanged; that still needs a look.